The employee lookup query returns the wrong rows. It is meant to list only active employees whose IDs sort after the current user ID and match the allowed prefixes. Instead, it also returns inactive employees, and employees outside the ID range, whenever their ID happens to match one of the prefix patterns. The query should honour every condition together.

The statement is built up by concatenation in lcSqlStatement. It adds "AND UPPER(EMPLOYEE_ID) > lcSqlUserId", then a bare "AND EMPLOYEE_ID like 'WB%' OR ... like 'GDB%' OR ... like 'CU%level_1'", then "AND ACTIVATION_STATUS = 'A'", then a second bare OR chain over 'WB%', 'GDB%' and 'CU%'. AND binds tighter than OR, so each unparenthesised OR splits the WHERE clause into separate branches. A row matching 'GDB%' or 'CU%' can then skip the earlier conditions, and possibly the ones from the resource strings too, which I still need to check. That is how inactive or out-of-range rows get back in.

The smallest fix is to wrap each OR group in parentheses so each acts as a single AND term. I keep both groups and their patterns exactly as they are, because changing them would alter which IDs qualify. Merging or removing a group is a separate question. I should also check whether the StringResources fragments add OR logic of their own. A test should make sure an inactive 'GDB' employee, and a 'CU' ID at or below lcSqlUserId, no longer appear in the results.